The prescription report no longer builds against the current shared library. The language setting, the drug table, the message and logging helpers, and the report's own resources have all been reorganised, and this report still refers to the old names. The other reports are being brought in line at the same time. I want the prescription report to compile again and behave as before. That means the UI language follows the program language setting, drug names resolve, the logo shows, and setup or rendering errors still reach the user or the log instead of being dropped.

The constructor picks a UI culture from a four-entry array: the thread's own culture name, "ar-SA", "en-US" and "fr-FR". It indexes that array with Generals.ProgramLanguage. The thread's CurrentCulture is left as it was, so only labels change language. Inside the Try it wires SqlDataSource1 through GetSrv.GetConnString. It loads the logo from Generals.LogoPath as a byte array via Generals.GetByteArrayFromImage, or from Global.Reports.My.Resources.Resource1.logo when no path is set. Failures are reported through DDB.SmartMes with StringsOfMessagess.Error1TrapBox. GetDrug queries Generals.dbs.Drugs, and the Error handler calls SmartErrorDetails and throws the result away.

The cause is the library reshuffle. MedicalReport now reads DDB.Generals.CurrentLang and compares it with DDB.Generals.ProgramLanguage.Arabic. That tells me ProgramLanguage is now the enum type and CurrentLang holds the value. Using the type name as an array index or as an integer no longer works. I'll switch all three uses here to CurrentLang: the culture index, the PanoramicRadiography local, and the check in GetDrug. The drug set is now called Drug1Set. My.Resources exposes Logo and Error1TrapBox directly, and the messaging and logging entry points are probably ShowMessage and WriteLog now. I still need to confirm their signatures match the calls I plan.

For the logo file I'll use IO.File.ReadAllBytes rather than look for a renamed helper. PictureBox1.Value already took a byte array here, and raw file bytes are what it needs. That also removes a dependency on a Generals helper that may not exist any more. MedicalReport assigns the resource image directly. Here I'll keep the existing GetHbitmap/FromHbitmap path and only change where the bitmap comes from, to keep this edit narrow. For the Error event, I'll log e.Exception.Message through WriteLog instead of computing an unused detail object, so rendering errors are actually recorded.

The edge cases stay as they are. A CurrentLang outside 0 to 3 still throws before the Try, as the comment says. A LogoPath that is set but points to a missing file still leaves the picture empty. GetDrug still returns its placeholder text when the id has no package name, with the language check now against CurrentLang = 0. The other report, inCome1, already has the same kind of rename. Anything else that read Generals.ProgramLanguage as a value will need a look too.

A test should construct the report with CurrentLang at each of 0 to 3. It should check that CurrentUICulture matches the array entry while CurrentCulture is unchanged. It should check that GetDrug returns PackageName for an existing Drug1Set id and the placeholder for a missing one. It should cover the three logo cases: a valid path, a missing file, and no path. It should also confirm that the Error handler writes the exception message to the log.